If the cash-on-delivery payment setting is itself set to "on delivery", printing a receipt paid on delivery overflows the stack. This happens on Posnet and on the other fiscal printer drivers. That setting should simply print as a generic "other" payment with the cash-on-delivery label. Separately, a Posnet invoice paid on delivery with a substitute such as Cash or Card shows an empty payment label. It should name the substitute.

Today `ToInt` in the Posnet payment forms turns `PaymentType.OnDelivery` into `ToInt(_onDeliveryPaymentType)`. If the configured type is `OnDelivery`, that call gets the same value and recurses until the stack blows. The constructor's doc comment only warns callers off that value. A user can still pick it in settings, so a comment is not enough. Both label methods also give "zaPobraniem" only when the substitute is `Other`. For any other substitute they return the substitute's name. The invoice label calls `ToPaymentName` rather than `ToPaymentInvoiceName`, so Cash or Card comes out empty on an invoice.

I could reject `OnDelivery` in the constructor, but that would make a saved setting fail at startup. Instead I treat a self-substitute like `Other`. In `ToInt` I only recurse when the configured type differs from `OnDelivery`. Otherwise I fall through to the map lookup, which probably yields the `Other` code, or the lookup's fallback handles it; that still needs a check. In both label paths `OnDelivery` joins `Other` in returning "zaPobraniem". The invoice path for real substitutes switches to `ToPaymentInvoiceName`. The doc comment now says that a self-substitute prints as Other.

The sibling drivers have the same recursion in their `ToInt`/`ToDriverCode` and the same label switches. Each needs the same guard and the extra case. A test should print a receipt paid on delivery for each producer, with on-delivery configured as its own substitute, and require success. A Posnet invoice paid on delivery with Cash as the substitute should show up in the journal with the Cash payment form.